The distribution calculators all read the same two answers from the result of `ValueScanner.ScanFlags`: whether the scanned data holds NaN, and whether it holds boundary values. Yet each calculator reads them under a different name. The byte calculator uses `IsNaN` and `IsBoundary`, the uint one `HasNaNs` and `HasInfinities`, the decimal one `HasNaN` and `HasBoundaryValues`, and others use names whose meaning is unclear. Every calculator should read these two flags the same way, with names that say what they mean, so the flag handling can be read, compared and maintained.

In the byte calculator there are four places that call `ValueScanner.ScanFlags<byte>`, over three different ranges. They cover the appended range, the whole series, and the updated range starting at `indexWhereUpdated`. Each copies two members of the resulting `RangeFlags` into `DataContainsNaN` and `DataContainsBoundaryValues`, then returns. Here those members are `IsNaN` and `IsBoundary`. Sibling calculators reach the same two pieces of information under other names: `HasNaNs`/`HasInfinities` for uint, `HasNaN`/`HasBoundaryValues` for decimal, and the unclear `xgh`/`xgi` for sbyte-float and DateTime-short. For uint, "infinities" feeding a boundary flag is actively misleading. I still need to check how `RangeFlags` currently exposes all of these and whether some are plain aliases.

I want one pair of names on `RangeFlags` that mirrors the calculator properties: `ContainsNaN` and `ContainsBoundaryValues`. Then every assignment reads as a direct one-to-one copy. The alternative is to keep the many aliases and only tidy the byte file, but that leaves the drift in place. It also makes it easy to wire a NaN member into the boundary flag by mistake.

This is a rename, so the control flow in each method must stay exactly as it is. The conditions, scanned ranges and early returns are unchanged, and that includes the existing note that the boundary flag is not rechecked when only NaN was set. The one care point is keeping the mapping: NaN to NaN and boundary to boundary. Every other calculator that reads these flags has to switch at the same time, or the build breaks. A test should scan byte data with and without boundary values and check that both flags come out the same as before.